The sales and return cart types are referred to by inconsistent names across the bill grid customizations and sales screens. The names are being unified, and the special-offer customization must keep showing only for ordinary sales carts under the new naming.

Today the special-offer customization model sets its Result to true when item-wise discount is allowed, the current vertical is volumetric and the cart type equals CartType.Sales. Elsewhere the same ordinary sales cart appears as CartType.Sale or CartType.Sales, and returns as CartType.Return. The cart type enumeration is moving to CartType.Invoice for sales and CartType.SalesReturn for returns. Once that happens, the old member here will probably no longer resolve. I only swap the compared member to CartType.Invoice and leave the rest of the condition as it is. That way the customization still means "sales cart only", and mapping to a different cart type would quietly change who sees the offer.

The line-item edit view model computes isSpecialOfferAvailable from the same condition and also moves to CartType.Invoice, so both places stay in step. Other references also need renaming: the SalesViewModel constructor default, the salesman and return checks, and the other-charges visibility. Any remaining uses of the old names in files I have not touched still need a look. A test should pin down that the customization is true for an invoice cart with a volumetric vertical and item-wise discount enabled. It should also confirm the result is false for sales return, estimation and sales order carts.